In the image resizing code, the branches that scale by only a width or only a height use cryptic local names (`wh`, `_height`, `_width`) and a redundant decimal cast. Both branches should read clearly and say what each value means, so the aspect-ratio scaling is easy to follow. Resizing behaviour and output sizes must not change.

Today, when only a width is given, the code divides it by `img.Width` as decimals and stores the result in `wh`. It then multiplies `img.Height` by that factor to get `_height` and calls `GetThumbnailImage` with the new size, disposing the original. The height-only branch mirrors this and produces `_width`. The name `wh` is misleading because it is a scale factor, not a width-height pair. The leading underscores make the locals look like fields. So I'm renaming them to `scale`, `scaledHeight` and `scaledWidth`.

I'm also dropping the explicit `(decimal)` cast on `img.Height` and `img.Width`. These are ints, and multiplying by a decimal already promotes them to decimal. The arithmetic and the `Convert.ToInt32` rounding therefore stay the same. I'm keeping the decimal maths and the using-based disposal unchanged rather than switching to double, because that could shift rounding at the edges. The names are locals inside each branch, so nothing else needs to change. A test should check that the output sizes for width-only and height-only requests are exactly the same as before, including cases that round.